The layers panel can only show the selected blend mode as the raw enum value. It needs a readable name that matches the caption the blend mode menu gives that entry. This keeps what the panel displays in line with the menu. The name must also update whenever the selected blend mode changes.

Right now `BlendModeSelected` holds the enum value, and its setter raises a change notification only for "BlendModeSelected". A binding to it in the view would render the enum's identifier. The menu entries probably show a friendlier name, so the two can disagree. I'll add a read-only string property that returns `BlendModeSelected.GetName()`. `GetName` seems to be the extension the menu captions come from, and it should live in `Common.Infrastructure.Common.Converter`, so the file needs that using directive. I'd rather do this than write a value converter in XAML, because the view model already owns the menu captions and the name should come from the same place.

The new property has no backing field, so the `BlendModeSelected` setter must also raise "BlendModeSelectedName". Otherwise the display goes stale. I still need to check whether anything assigns `_blendModeSelected` directly and skips the setter, because that path would not notify either. A test should set `BlendModeSelected` to a few modes and check two things: the name equals `GetName()` for each mode, and a change notification fires for both property names. I'm also rewrapping the header comment to stay within line width.